The sickroom proxy uses names that mislead readers. The method run when a sickroom is in the CONSTRUCTING state is called as if it handled research. In the patient-processing routine, the per-patient coin and butter earnings are held in variables named only `inc` and `inc2`. The last-unlocked-sickroom property builds a list named as if it held only unlocked rooms, when it holds every room id. I want these names to say what the code actually does, with no change in behaviour, so future maintenance of the simulation loop is less error-prone.

Right now the time-advance switch calls processResearch for the SickroomStatusVO.CONSTRUCTING case. That method compares sickroom.m_buildingTime against status.m_processTime, so it is building progress, not research. Anyone searching for how construction advances would not find it by name, and anyone hunting research logic would land here by mistake. I'll rename it to processConstructing and update the one call site in the switch. It is protected, so a subclass could call it. I still need to check the rest of the project for references before renaming. A mismatch would show up as a compile error.

In the patient-processing method, `inc` and `inc2` hold, in order, the coin income (GetPerPatientIncome scaled by the promotion buff rate) and the butter income (GetPerPatientButter). Later the code adds them to doctor.m_accuIncomeCoin and m_accuIncomeButter. Two generic names make it easy to swap them. I'll call them coinIncome and butterIncome. They stay declared at the top of the method, initialised to 0f, because they are read after the loop.

One thing I notice while reading: they are plain assignments inside the loop, not accumulations. So the doctor's accumulated income gets only the last patient's values, not the sum. That is an existing quirk. This is meant as a behaviour-free rename, so I won't touch it here. It should probably be looked at separately.

In LAST_UNLOCK_SICKROOM_ID, the list is filled from every entry of m_sickroomList without filtering. The unlocked check (status not DONT_UNLOCK) happens later, during the reverse scan. The current name unlockSickrooms suggests a pre-filtered list, which misreads the loop. allSickroomIds matches what it holds. I could drop the copy and iterate m_sickroomList directly. But restructuring goes beyond a naming cleanup, so I'll keep the shape and only rename. The misspelled lastUnlocId is local and harmless, and I'll leave it alone to keep this focused.

Nothing else in this file needs updating beyond the call site. Since the logic is unchanged, a test should pin down existing behaviour. A sickroom in CONSTRUCTING should still progress and finish by the same rule, with leftover time returned the same way. Doctor accumulated coin and butter should equal what they were before for a given patient run, and must not be swapped. LAST_UNLOCK_SICKROOM_ID should still return the id of the last room in list order whose status is not DONT_UNLOCK, or an empty string if all are locked.